Right now a player can drop a hazard on the start-line node of the track. Every racer has already passed that node, so the hazard is spent and does nothing. Hazards released over the start line should be rejected, the same way drops on occupied or invalid nodes are.

OnHazardEndDrag calls GetNodeUnderPointer and accepts the drop when lNode >= 0, the node in _trackNodes is TrackNodesEnum.none, and the pointer is not over a hazard button. When all three hold, it writes the selected hazard type into _trackNodes and stores the dragged object in _hazardObjects. Node 0 is the start line, and no racer comes back to it, so a hazard placed there is wasted. The simplest fix is to change the lower bound to lNode > 0. A negative index already means "not on the track", and node 0 now falls on that same rejection path, so whatever that path does with the dragged hazard applies here too. I'm not adding a separate check for the start node. I'm also updating the comment so it says why 0 is excluded.

A test should drop a hazard on node 0 and confirm that _trackNodes[0] stays none and the hazard is not spent. It should also drop one on node 1 and confirm the placement still succeeds.